The TPV batch-stock check still shows its "Lotes Insuficiente para el Artículo" warning through TiendaComun.Funciones.mbox. The shared helpers now live in ControlFormulario, so this call has to use that home, as the rest of the project does, to keep building against the reorganised assemblies.

When Lotes.Comprueba_Lotes_Automaticamente_Por_Fecha_Caducidad returns true for a line's article, warehouse and quantity, the code warns the user through TiendaComun.Funciones.mbox.msgbox. It then sets ModoValidacionGeneral to false and returns. Other forms are being moved from TiendaComun.KeyData.Trinfinity to ControlFormulario.KeyData.Trinfinity. The message-box helper probably moved to ControlFormulario in the same way, so this reference is stale. I only swap the qualifier to ControlFormulario.mbox.msgbox and keep the exact message text and the false argument. I do not add a using directive. A bare mbox could clash with other names, and the file already mixes namespaces like TiendaComun.Ticket.

Nothing else in this branch changes. The flag reset and the early return keep validation blocked exactly as before. I still need to check that ControlFormulario.mbox has a matching msgbox(string, bool) overload. A test should pin that a true result from the lot check still shows the same message and leaves ModoValidacionGeneral false.